The check that warns when the unicast target address lies outside the chosen network card's subnet does needless work: it rebuilds the card's address bytes again for every prefix bit it compares. I want it to fetch them once per card. The warning text and the inside/outside result must not change.

Today the local function Inside walks every bit from 0 up to card.PrefixLength. For each bit it XORs the matching byte of the unicast IP with the same byte of the card's address and masks the bit. The card's bytes come from card.Address.GetAddressBytes(), and that call sits inside the per-bit lambda, so it runs once per bit and probably allocates a new array each time. For a /24 card that is up to 24 calls where one would do, and it is repeated for each IPv4 card in cards that Any checks before it finds a match. The ip array, by contrast, is already fetched once, outside the function.

I'll turn Inside from an expression-bodied function into a block body. It reads the card's bytes into a local once, then runs the same Enumerable.Range(...).All(...) bit test against that local. I don't want to rewrite the comparison, for example as a mask on whole bytes, because that risks changing the result on odd prefix lengths for a change that is only meant to cut repeated calls. The All test over the bits stays exactly as it is, so the early-return logic and the message built from c.Address and c.PrefixLength also stay the same. A test should check that an address inside a card's prefix still gives an empty string, that an address differing in the last bit covered by the prefix is still reported as outside, and that the listed subnets in the message are unchanged.